The tests for the area "new salesman" screen cover only the happy path: a customer is ticked, a new salesman is picked, Update is pressed, and the customer's rows move to that salesman. Nothing checks what happens when Update is pressed while the new-salesman list still shows "--Select--". Such a press must change nothing, and no customer may lose or change salesman by accident. Add a test for that case. While there, also check that the screen shows the area's label next to the customers, so a broken listing is caught early.

Today `TheChosenCustomerGetsTheNewSalesman` does everything in one body. It makes a tag and four ids and inserts two salesmen under the administrator. It inserts the customers' division rows under the old salesman, opens AreaNewSalesman.aspx from the menu, and checks that the new salesman is in the dropdown. It finds the checkbox for "101 Shop {tag}", posts `btnGetSelected`, and sees the shop name in the selection field. Then it posts `btnUpdate` with the new salesman and checks `CustomerDivisionSalesman` and the `_Log` table.

The new case needs the same setup and the same selection steps. Only the final post and the checks differ. Copying about twenty lines of inserts and page handling would let the two tests drift apart. So I am moving everything up to and including the `btnGetSelected` check into a static helper. The helper takes the tag and returns the browser and the four ids as a tuple. `oldMan`, `newMan`, `customer` and `other` are still made inside the helper. The tag stays a parameter because the first test needs it for its `Salesman = "101 New " + tag` check.

Because the helper returns the browser, it can no longer own it with a `using var`. It becomes a plain `var`, and each test wraps its single `btnUpdate` post in `using (browser)`, so the browser is disposed right after the post. The database checks that follow run on their own connection helper `Run` and do not need the browser. One edge case: if an assertion inside the helper fails, the browser is never handed back and so is not disposed. That matches how a failed test behaves in practice, and I am not adding a try/finally for it.

I also add an assertion in the helper that the page contains ">101 Area {tag}</label>". The setup labels the area that way, so both tests now confirm that the screen lists the area. The helper's comment changes to say two customers of the first salesman in two divisions each, matching what the setup rows are meant to express.

The new test, `UpdateWithoutANewSalesmanChangesNothing`, runs the same selection and then posts `btnUpdate` with `ddlNewSalesman` set to "--Select--", which is the list's placeholder. It then asserts that the chosen customer still has exactly 2 rows with `UserId` equal to the old salesman. That is the key fact: nothing moved, and in particular the rows were not rewritten to an empty or placeholder user. It does not need the new salesman or the other customer, so those come out as discards.

I still need to check how the page handles the placeholder value. It may show a message, or it may quietly skip the update. The test only pins down the database outcome, and it will fail if the update goes ahead with "--Select--" as a user id. I could also assert that no `_Log` rows are written for that customer. I am keeping it to the row count for now, since that is the behaviour the screen must guarantee. The first test's three checks stay exactly as they are.